When the loading spinner is shown more than once, its text pulses too many times. This happens when a chest won after a level is stored and then the random hammer is called from the server. Each time the spinner appears, its text should pulse exactly once for each event of its Spine animation, however many times it has been shown before. The pulses should not pile up from one showing to the next.

Each time the spinner is shown and finds its Spine animation with a live state, the spinner code subscribes OnEventReceived to _anim.state.Event. Nothing removes that subscription. Storing a chest shows the spinner twice, and the second time it is already visible. A later server call, such as the random hammer, shows it again. Each showing adds another copy of the handler, so a single animation event pulses the text several times. My fix is to unsubscribe OnEventReceived right before subscribing it again. Removing a delegate that was never added does nothing, so the first showing is unaffected. Later showings end up with exactly one handler. I could instead keep a flag saying "already hooked", but that flag would go wrong if the animation or its state were ever replaced. Unhooking the handler from the current state avoids that.

The test host's canvas has no SkeletonAnimation under the spinner right now, so the test would never reach the hooking path. I will add a "SpinnerAnimation" child with a MeshRenderer under the spinner. The test then starts as a returning player, is granted a rare chest, taps the won chest's green button, returns to the map and taps the hammer call. The event delegate is private, so the test reads it through reflection and asserts that its invocation list holds exactly one entry.